The jump scene that the example builds in code cannot carry a whole run. Each preset list holds only two presets, so the level stream runs dry. The play, pause, arrow, settings, tap-jump, paused, loading and logo objects carry no text. Several labels share a name ("Price", "CountText", "Name"), so a typed `show` cannot say which control is which. The builder also sets inspector values that nothing reads. The scene should stream levels for as long as the player climbs, and every control should print under its own distinct name with readable text.

Today the builder parks two presets under each of PlatformPresets, CoinPresets and BeePresets. The coin list has "Coins A" and "Delayed", and the others have an A and a B. LevelSpawn stacks presets from these lists, and a preset probably cannot be reused while it is still waiting. A list needs one preset more than its wait so that one is always free: 4 for platforms, 8 for coins, 4 for bees. With only two, the stream stalls after a few screens, and a test that climbs past the launch height has nothing to land on.

I will build the presets in one loop instead of writing out more of them by hand. It makes eight coin presets, and the last one is named "Delayed" because that name is what marks it. The first four passes also make a platform preset and a bee preset each. The variation comes from the index. Small coins lean left, stay straight or lean right in turn. Even presets get a big coin. Platform preset 1 holds the broken platform with its "Platform_rozbita" tag and Animation, and the others get a moving one. The top platform shifts by half a unit per preset. Odd bee presets get an apple. The old hand-written presets are easier to read, but the counts have to follow the waits, and a loop keeps that to a single number per list.

The second problem is what `show` prints. Many objects that players see are bare GameObjects or bare scripts: PlayButton, PauseButton, GamePausedPanel, LEFT/RIGHT in menu and game, X1–X3, ClickJumpingBar, LivingFromAds and LivingLogo. I will make each of them a label with short text: "Play", "Pause", "Paused", "<", ">", "touch control on", "sound on", "music on", "Tap jump", "Loading" and "Logo". Where a script belongs on the object (left, right, ClickJump), I will add it to the label object and assign t.left, t.rigt, t.left2 and t.rigt2 from that AddComponent. Shared child names get prefixed by their owner: the shop price becomes name + " price" and the boost badge text becomes item.name + " count". The glasses button becomes "GlassesButton" so its price label reads distinctly. The boost item's "Name" label turns into a "Frame" sprite, because only one label per item should print.

Third, I will trim values that the scene's scripts probably do not read, to stay true to the header's promise: DefaultHead, UpDrag, Hat1, Hat2, DeadZone, waoskinbuy and glassnumber. I still need to check each of these against the scripts before I drop it. UpGravity goes from 2 to 1.2 so the jump tuning matches what the jump tests expect. Edge's return value is never used, so it becomes void. Background and Deadzone stop passing positions that get overwritten or are zero anyway. The System.Collections.Generic import goes as well.

This goes together with DravenexGame. The boost reload path no longer charges coins a second time, and the "0" ad case sets canRestart. Without both, a run would not charge correctly or restart after the scene change.

Tests should pin these points down. After buying a boost, a start without enough coins shows the need-20 message, and a paid start leaves coins at 180 and shows "PauseButton: Pause". The arrow labels print "<" and ">". A seeded eight-second run scores above 600, which is past the launch alone, with GuiScore matching Score. Jump, coin and apple sounds all play, and the coin count matches GuiCoins.